The scene-building code for the tris (tic-tac-toe) minigame stores the "Segni" container on the controller, but the controller only needs it while the X and O pools are set up. Keep it as a local so the controller stops carrying unused state.

Right now the tris builder creates a "Segni" object under the root and assigns its transform to controller.containerSegni. The only use I can see in this builder is passing it to PoolTris for pool_X and pool_O, which probably parent their pooled marks under it. The same cleanup is going on across the other minigame builders, where fields nobody reads (containerZampe, strisce, posizioneLato and so on) are being dropped. I'll hold the container in a local Transform and pass that to both PoolTris calls. The object is still created, named and parented the same way, so the hierarchy does not change.

Before I remove containerSegni from ControllerTris, I still need to check that no runtime method in ControllerTris reads it, for example to clear marks between rounds. If nothing does, the field can go and the project should compile. A play-mode test should confirm that marks still spawn under "Segni" and that a reset still works.